The face and core material combo boxes in the colour pairs tab collect duplicate entries. They are filled every time the pairs list is rebuilt, but nothing empties them first, so each rebuild appends the full set of materials again. Each rebuild should leave every material listed exactly once. This file should also read colour groups from the shared colour data that the rest of the window now uses.

PopulateColorPairFaceCoreCb walks _colorDictionary and adds a ComboBoxItem for each material to FaceMaterialCb and CoreMaterialCb. Its doc comment admits that items are appended without clearing. The pair-rebuild path calls it on every rebuild, so each one adds the whole list again. The direct fix is to clear both combos' Items at the top of the method. Guarding on whether the combos are already populated would go stale if the material list changes, and so would filling them once in the constructor. Clearing keeps them in step with _colorDictionary. One side effect is that any current selection in these combos is lost on a rebuild. I should probably check whether callers rely on a selection surviving and restore it if they do. I also need to update the doc comment and the caller's comment so they no longer describe the appending.

Separately, the colour-group loop names ColorDataTool.DataStructures.ColorManager by its full name. The window now takes its data from PlayDesignerData.COLOR.ColorManager, so I add that using and refer to the manager by its short name. ColorDataTool.DataStructures is still imported, so I need to check that the short name does not resolve ambiguously. A test should rebuild the pairs list twice and assert that each combo's item count equals the number of materials.